Callers of ShiftCode that only need to shift keys and fill the copy result still have to declare a throwaway string to pass as CodeRemember. Make that tracked code optional, so such callers can leave it out and nothing changes for callers that already pass one.

ShiftCode in GeneralsMat takes the key array, the delimiter and format settings, the code to shift from, and a ByRef CopyDefinition result. Its last parameter, CodeRemember, is ByRef and required. Per the doc comment, CodeRemember follows whichever key it names as the chain moves. That tracking is only useful to some callers, but every caller must currently supply a variable. Making it Optional ByRef with a default of "" fixes this. When it is omitted, VB passes a temporary that receives any update and is then dropped. Since "" probably names no key, nothing should be tracked. Overloading would mean two signatures for the same body. A default on the last parameter is enough and keeps existing calls source-compatible.

I should check that no caller depends on positional arguments in a way that now becomes ambiguous. Because CodeRemember stays last, that risk is low. The same pattern is being applied in the VAT and estimate constructors (CopyFromRow) and in UpdatePrice_VAT, so this fits alongside those changes.

A test should call ShiftCode without CodeRemember and confirm the keys and Result match a call that passes an empty string. It should also confirm that a supplied CodeRemember still follows its key.